The filter-method checks for employees, equipment, jobs and cost codes compare against bare numbers such as -1, 0, 1 and 2, and the settings service's self-entry-only check does the same. Anyone reading them has to lean on comments to know what each number means. I want these checks to read by meaning, with behaviour left exactly as it is now.

IsEmployeeFilterSelfEntryOnly in the settings service returns true when roleFilter.EmployeeFilterMethod equals -1. A comment explains that -1 means self-entry only, and the same comment says a null roleFilter throws because there is no try block. The employee filtering in the library business layer tests the same field against the same -1, and against 0, 1 and 2 for include-all, include-all-except and include-only. I'll compare against the named EmployeeFilterMethod.SelfEntryOnly member from AppConfigurationFL, cast to int, and add a using for the library namespace so that type resolves. Spelling the members out in comments or as local constants would only copy the numbers into more places. A shared named value keeps this check and the business-layer checks from drifting apart.

The behaviour must not change. SelfEntryOnly has to keep its value of -1 and the cast has to match the field's int type. I'll drop the -1 note from the comment but keep the null-roleFilter note. A test should confirm that a method of -1 still returns true and that 0, 1 and 2 return false.